The calculation enums now live in the calculation aggregate namespace, and several of their members have been renamed or merged. The scheduled calculation type, the project message source, the cost schedule item mode and the cost schedule item type are all affected. The overhead cost schedule calculator still uses the old namespace and member names, so it no longer builds. Its sibling calculators have the same problem. Update the overhead calculator to the current enum vocabulary so that it compiles again, keeps being scheduled, and keeps its message replacement and result roll-up behaviour.

The overhead calculator registers itself with `Attributes.Calculates(ScheduledCalculationType.OverheadCostScheduleCalculation)`. It reads and writes project messages under two sources, `OverheadCostSchedule` and `OverheadCostSchedule_Exception`. When it filters stored results and parent items, it tests `CostScheduleItemMode.Exclude` and `CostScheduleItemMode.AddCosts`. None of those member names exist in the reorganised enums. The file also lacks a using for `Calretec.ExpertEstimation.Domain.Entities.CalculationAggregate`, where the enums now live. So the first step is to add that using.

Next I map each old member to its new one. The scheduled type becomes `ScheduledCalculationType.OverheadCostSchedule`. The code allocation calculator gets a similar rename, to `CodeAllocation` and `PreEscalationCodeAllocation`. For item modes, `Exclude` maps to `TextOnly` and `AddCosts` maps to `Standard`. The base `CostScheduleCalculatorDomainService` maps `NonResource` to `Standard` as well, and the item types `Cost` and `Resource` become `Contributing` and `RateOnly`. I'm doing this as a straight substitution at each site and not rewriting any predicates. The comments next to these filters describe the intent: included contributing lines and header items may keep stored results, and parents whose mode or formula adds resource quantities get a warning. I keep the predicates' structure unchanged, so that intent carries over as long as the mapping is right. The `TextOnly` filter is the one I'm least sure about, because "not excluded" and "not text only" may not select the same lines. I still need to confirm the new enum's meaning for that member.

The message sources are the awkward part. The exception source has been folded into `OverheadCostSchedule`, so every place that used `OverheadCostSchedule_Exception` now uses `OverheadCostSchedule`. That includes the `OverheadCostScheduleExceptionProjectMessage` raised for an invalid formula. The query call then passes the same source twice. That is redundant but harmless.

The callback is different. It splits messages by source and then calls `ReplaceMessagesForProjectSource` twice for the same source. That split no longer separates anything, and the second replace probably overwrites what the first one wrote. The direct cost schedule calculator ends up in the same shape after its own merge of `DirectCostScheduleCalculation` into `DirectCostSchedule`. I need to look at how `ReplaceMessagesForProjectSource` behaves when it is called twice in a row. I also need to look at the removal step that decides which old messages no longer apply. That decision leans on the source to tell calculation messages apart from other ones.

Other files need to follow. The base calculator, the direct cost schedule calculator and the code allocation calculator already need the same using and renames. Anything else that still references the old members needs the same treatment, including tests, the scheduler's lookup by `Calculates` attribute, and any persisted or serialized enum values.

Tests should pin down several things. The overhead calculator must still be discovered for the overhead scheduled type. An invalid formula must still produce an exception message while the line is still calculated. After a partial recalculation, messages for lines outside the recalculated set must survive, and messages for recalculated lines must be replaced. Parent and heading totals must still include stored results for lines that were not recalculated. A parent in `Standard` mode with children and resource quantities must still raise the warning.